The log endpoints return paginated data under different key names. One uses "toplam" and "satirlar", others use "total" with either "items" or "logs". The operation-log filter endpoint returns "kategoriler". Because of this, the frontend has to special-case every log page. The operation-log list and its filter endpoint should follow a shared response shape: the total is reported as "totalCount".

Right now IslemLogController's paged list returns an anonymous object with toplam, sayfa, boyut and satirlar. The filter-options endpoint returns kategoriler, eylemler and kullanicilar. The sibling log controllers (sessions, scans, email, agent logs) are all being moved to totalCount plus a rows key. My plan here is to rename the keys in the anonymous objects rather than introduce a shared DTO type. That keeps the change small and leaves the queries untouched.

The total becomes totalCount. The row list becomes items, and the category list becomes kumeler. The sayfa, boyut, eylemler and kullanicilar keys keep their current names. This is a breaking change to the JSON contract, so the operation-log page in the frontend probably reads toplam, satirlar and kategoriler and will need updating in the same change. I still need to look for any other consumers. A test should call both endpoints and assert the exact property names: totalCount and items on the list, kumeler on the filters. It should also assert that the old names are absent.